The static __ConvertToUnmanaged helpers in the wrapper classes contain redundant casts. Some cast managed to its own interface type or to IImplementable before reading .Implementation, and some cast the result to void* when it is already a pointer. This is noise across many files. The helpers should read cleanly, with the same behaviour as today.

In this wrapper, __ConvertToUnmanaged takes an IIEnumAuxAssetsCallback. It casts managed back to IIEnumAuxAssetsCallback, which is the type it already has, then reads Implementation, casts that to IUnmanagedContainerIEnumAuxAssetsCallback and calls unmanagedIEnumAuxAssetsCallback(). The inner cast does nothing. Other wrappers cast to IImplementable or Autodesk.Max.IImplementable instead. That only compiles away cleanly if the parameter type already exposes Implementation, probably by inheriting IImplementable, and I still need to confirm this for each type I touch. The IProjectionMod-style wrappers also cast to void* before assigning to a void* local, which adds nothing.

I am keeping the cast to the unmanaged container interface, because that cast does the real work. The null check and the null return stay as they are. I do not plan to rewrite these with pattern matching or a shared helper. The goal is a mechanical cleanup that keeps behaviour the same, and the build is the main check. A test would only need to pin down that null gives null and that a wrapped instance still returns its unmanaged pointer.